Two bugs in the scheme rule editor. Pasting with no node focused in the user's rule tree throws a null-reference error instead of doing nothing. Rule validity is inverted: a rule whose operator exists in the operator list gets flagged invalid, and one whose operator is missing does not. Both should behave correctly.

In the paste handler I take `treeRules.FocusedNode` and read `.Tag` from it straight away. If nothing is focused, for example an empty tree or no selection yet, `FocusedNode` is probably null and the handler throws before it reaches the existing `parent == null` early return. Using null-conditional access on `Tag` lets a missing node fall through to that same return, so I don't need a separate guard. It also keeps the behaviour the same as when the focused node's tag is not a `CheckRule`.

When rules are loaded, `Invalid` is set from `operatorInfos.FindIndex`. That method returns -1 when the operator isn't found, but the test is `r > 0`. So today a found operator at any position after the first marks the rule invalid. One at index 0 leaves it valid, and a missing one (-1) also leaves it valid. The meaning is backwards, and index 0 is an off-by-one. The test should be `r < 0`, so only rules whose `OperatorId` is absent from `operatorInfos` become invalid.

Tests should cover three cases: an operator at index 0 and one at a later index both give a valid rule, and an unknown operator gives an invalid one. Paste with no focused node should just return.